The code that finds the topmost form casts to Control where the value is already a Control. The same kind of leftover casts and a discarded string lookup sit elsewhere in the engine. This clutter hides intent and triggers analyzer warnings. We want it gone with no change in behaviour.

The topmost-form lookup starts oScanner at m_oForm. If m_oForm has a Parent, it climbs Parent links until it reaches a System.Windows.Forms.Form. Every step casts to Control, but m_oForm is assignable to Control, and Control.Parent already returns a Control. These casts do nothing, so I'm dropping them. The result is still cached in m_oTopmostForm, and the loop condition stays the same. One existing edge case is untouched: if no ancestor is a Form, the walk ends up on null and dereferences it. I'm leaving that alone, since this is a cleanup only.

The same sweep covers the render loop. There, TopmostForm is cast to Control before Show and Created. The FPS division casts a value that is probably already a double. The skybox translation casts to float. An IndexOf call's result is thrown away. I'll check the declared types before removing each cast so no overload or numeric conversion shifts. A smoke test should confirm that the window still shows, the loop exits when the form closes, and the FPS readings match.